Sharing from the export page has no test coverage. It should hand the exported drawing to the platform as a send intent: the title as the subject, a body reading "Title by Author (email)", and the exported image file attached at the chosen scale. The page should also clear its sharing state afterwards, so the share button is not left stuck. Breakage here would go unnoticed today.

The export page view model exposes Title, Author, Email, ShareAsync and IsSharing, and the fake activity records StartedIntents. Nothing yet checks what actually reaches the platform when a user shares. I want a test that draws a small picture with DrawingTests.StartAsync, using a 4×4 red brush canvas. It then sets scale 1 and the three metadata fields on the UI thread and calls ShareAsync. I count the intents before the call and take only the new ones. Requiring exactly one catches duplicate launches, and ignoring earlier intents keeps the test independent of whatever ran before.

The assertions pin the action to ActionSend and the subject to the title. They fix the text format exactly as "Cat by Ann (ann@example.org)". I decode the file behind the stream URI and check it is 4×4, which confirms scale 1 is honoured and the file is a real image. Finally IsSharing must be false once the call completes. Decoding reads the path straight from the URI, so the exporter probably writes a plain file URI in tests. That still needs a look if it uses a content provider.